The class holding the program's statics is currently also the WPF Application, so any code that only reads those statics still needs PresentationFramework in order to load. Split the statics from the Application so they can be used where WPF is absent, and keep every caller compiling and behaving the same.

Today DotNetCommon.BaseApp is a partial class that derives from Application and carries all the program statics, such as GetWizardCatalogTypeFromProjectType, m_MainWnd and the command-line accessors. Some of that state already lives in BaseAppCore and is wrapped by BaseApp. Naming any static drags in the Application base type, and with it PresentationFramework. I'm turning BaseAppCore into the static partial class that owns the statics. m_MainWnd is held in an object field behind a property, so no WPF type sits in a field. BaseApp stays the Application. Because the global alias now points BaseApp at BaseAppCore, bare BaseApp references outside DotNetCommon keep working. Fully qualified ones like DotNetCommon.BaseApp.GetWizardCatalogTypeFromProjectType bypass the alias and would fail, so they have to be renamed.

That is why the sidebar lookup in this control moves to DotNetCommon.BaseAppCore. Its matching logic stays exactly as it is. The same goes for every "using static DotNetCommon.BaseApp" and for the CustomFolder alias. The removed settings wrapper probably needs its callers checked. A test should still match both the direct "Burn" entry and an entry reached through the mapped catalog type. It should also check that BaseAppCore loads without PresentationFramework.